Calling ToString on an image layout entry that has no photo, because none was ever set or the photo has since been collected, throws instead of returning text. That breaks logging and debugging of layouts. It should return its usual description, with the Id simply left empty.

ToString on the layout data builds a string from Image.Id, BoundRect, ClipRect, DotMaskRect and Angle. It dereferences Image directly, and the existing comment says so: once the photo is gone, the call throws. A freshly constructed ImageLayoutData with no photo set probably has a null Image as well, so even the default instance cannot describe itself. A throwing ToString is especially bad because it is used for logging and from debuggers.

The smallest fix is a null-conditional access, Image?.Id. String interpolation renders null as empty, which gives "Image=(Id=)" and leaves the rest of the format unchanged. I prefer that to a placeholder word, since the output format stays the same. I will update the comment to say the Id is empty when there is no photo or it has been collected. A test should check that a default ImageLayoutData's text starts with "Image=(Id=), BoundRect=(0, 0, 0, 0)".